When a bolded day style copies another day style, it ends up sharing the prototype's cached bold font object and dropping its own earlier cached font without releasing it. If the prototype later disposes its font, the copy renders with a dead font. Each style should own its font and keep a consistent cache.

Today Copy on DayStyle calls base.Copy and then, for the style whose Name equals _boldedName, sets _boldedFont to a pair of GetProperty("Font") and prototypeDayStyle.Font. That pair holds the very Font instance the prototype owns. When the prototype rebuilds or disposes its derived font, this style keeps a reference to a disposed object. Any font already cached in _boldedFont is simply overwritten and never disposed, so repeated copies leak GDI handles. The key also looks wrong. The getter probably checks whether the parent's font has changed before reusing the cache, so the key should be the parent style's Font, not the stored property value.

I will dispose the existing cached value and clear it first. Then, only when the prototype's font is not null, I will cache the parent's Font, taken through a null-safe cast to DayStyle, paired with a fresh Font cloned from the prototype's font with the same style. When the prototype font is null I leave the cache empty, so the getter rebuilds it. A test should check that, after Copy, the copied style's Font is a different instance from the prototype's, and that it stays usable after the prototype's font is disposed. It should also check that copying twice disposes the first cached font.